Several enums in this file (ParseState, ScopeRelation, CodeOrigin, and the OriginalCode/ConvertedCode enum) are also defined in other parts of the build. That causes duplicate type definitions. Each should have a single definition, and this file's versions should only compile when explicitly requested.

Right now this file defines ParseState, ScopeRelation, CodeOrigin and CodeVersion (OriginalCode, ConvertedCode) unconditionally. The comment I want to leave says these are built once from parts 002/003, with the last one there named CodeVersion. So the copies here probably collide with those definitions when everything compiles together. I don't want to delete the copies. Instead I'll wrap them in a preprocessor guard (ENUM_COPIES), so they are still available for any build that defines the symbol. TranspilerType, JavaDeclarationType and the interfaces stay outside the guard, untouched.

For the guarded copy of CodeVersion, I'll rename it to CodeType, which does not match the canonical name. That way, enabling ENUM_COPIES yields a different type name. Code in this file that still refers to CodeVersion needs a look, because that name no longer exists here. A test should confirm the project builds without ENUM_COPIES and that each enum resolves to one definition.